In the layout wizard, naming a new layout or switching to another one on the layout page and then pressing Abbrechen does not give a proper choice to keep or undo the change. A newly named layout can stay behind in the drawing. Abbrechen after a layout change should ask, and answering No should leave the drawing as it was before the wizard started.

Every layout change sets WizardBase.CloseMode to Save, which arms the save question. When the page closes, though, its closing handler calls LayoutChangeByClose every time, and that call sets the mode back. So on Abbrechen the save question is probably lost before the wizard loop in CLayoutWizard can act on it. The loop has to ask and, on a No (Reject), restore the backup or delete a layout added in this run. I skip LayoutChangeByClose only when the mode is still Save and ButtonValue is 0, which I take to mean Abbrechen. Weiter and Zurück keep the old behaviour. I also set CloseQuestionTextTag to "4705" so the matching question text is shown.

There is an edge case. When SetActiveLayoutByName fails because the name typed in cboLayout is new, there is no backup of the plot settings yet, so I call BackupLayoutData there. The wizard also has to back up the active layout at start and reset NewLayout after the loop. A test should name "Plan 2", press Abbrechen, answer No, and find the layout list and block counts unchanged.